In the candlestick chart's technical-indicator drawing code, the MA, MACD and BOLL overlays are drawn by first wrapping each method in a throwaway delegate and then invoking it. This adds noise and a needless allocation on every repaint. The drawing should call these methods directly, with identical behaviour and output.

Right now the class declares a private `DrawDelegate` type taking a `Graphics`. Inside the switch on `TechType`, the MA, MACD and BOLL branches each assign `DrawMA`, `DrawMacd` or `DrawBOLL` to a local of that type and invoke it at once with `g`. The delegate is never stored, passed on or combined with anything else. So all it does is allocate a delegate object per paint and make the code read as if some indirection were happening. The guards stay exactly as they are: the null checks on `MAData`, `MacdData` and `BOLLData`, and the `MinShare` exclusion for MA and BOLL. Only the invocation changes to a direct method call.

Once those three uses are gone, `DrawDelegate` is probably unused. I'll remove it, but first I need to search the file for any other reference, such as an `Invoke` or `BeginInvoke` for cross-thread painting, that still depends on it. A behavioural test isn't really needed here. The check is that each indicator still renders under the same conditions as before.